The DateTime picker grid column has no test that its cell commits the edited value, including a cleared value. Under Mono a grid never hosts the library's editing control, and the workaround for that lives privately in the duration tests. It should be reusable by any grid test.

Today the duration tests hold a private InstallEditor. It creates a DataGridViewTimeSpanEditor and sets it as the grid's EditingControlInternal through reflection. That copies the state Windows' BeginEdit leaves behind, which Mono's DataGridViewTextBoxCell.InitializeEditingControl prevents by substituting its own text box. I need the same setup for DataGridViewDateTimePicker. A second copy would duplicate the reflection call. So I move it into the shared Ui helper, next to Pump and CheckNoErrors, as a generic method. The caller passes in the control instance and gets it back typed, so it can set Value directly. The duration tests then call it with a new DataGridViewTimeSpanEditor and drop their helper and the System.Reflection using. The Ui file needs the System.Reflection import for BindingFlags, which I still need to check. If the internal property is missing, GetProperty returns null and the call throws. That is acceptable in a test helper.

The new test shows a grid with a DateTimePickerColumn and installs a picker. It then pins two things. Setting a date on the picker makes ParseFormattedValue return that date. Setting the picker's value to null makes it return DBNull.Value. It also checks that no errors were reported.